Challenge results carry over from one load to the next. When the first player has a name, loading keeps whatever results were already in memory, so earlier results (perhaps another player's or the local file's) can show up as current. Every load should start from clean results.

Today `Initialize` only builds the `Results` dictionary when it is null, then calls `LoadChallengeStates`. That method replaces `Results` only inside the branch where `PlayerResources.ThePlayNames[Players.Woarn]` is empty, just before it reads CDN.cdn. When the first player has a name, nothing clears the dictionary. Entries from an earlier load survive and get mixed with the new state. The summary comment promises that one source's results never stand in for another's, but the code only keeps that promise on the unnamed path.

The fix is to create the dictionary fresh every time `Initialize` runs, whichever branch follows. Then the extra reset inside the unnamed branch can go, so there is one obvious place where the reset happens. I also need to rewrite the comment to say this. This relies on every load going through `Initialize`. If anything calls `LoadChallengeStates` directly, it would now skip the reset on the unnamed path, so those callers still need a look. Erasing presumably still builds its own empty dictionary.

A test should run a load that fills `Results`, then a load with a named first player. It should check that none of the first load's entries remain.